Clean up local variable names in the plant service inspection components. In the add, update and delete paths, the asset inspection component that follows the service inspection is held in a local called `lId`. That name reads like an identifier value, not a whole component, and it sits awkwardly next to the `LoadByID` call. Sibling components in the same namespace have similar vague names for result and query-building locals. The wanted outcome is names that say what each local holds. Behaviour must stay exactly as it is today, so reviewers can read the inspection sync logic without guessing.

Each of the add, update and delete methods first runs its own internal step. The update and delete paths show `UpdateInternal` and `DeleteInternal`, and the comments in the add path refer to `AddInternal`. Each method then asks `ServerApplication.NewComponent` for a `Welririx.AssetManagement.AssetInspection`, casts it to `IAssetInspection`, and stores it in `lId`. If the component exists and the result so far is a success, the add path copies about twenty fields from the service inspection onto it, sets `Source` to `AssetInspectionSource.ServiceInspection`, and appends the results of `Add` and `CalculateInspectionIndexes(this)`. The update and delete paths set four key values: `InspectionNumber`, `AssetType`, `Source` and `Asset.AssetKey`. They then call `LoadByID` and act only when `IsNoDataFound` is not set on the result. Update copies the editable fields, then calls `Update` and `CalculateInspectionIndexes`. Delete calls `Delete`.

The problem is only readability. `lId` suggests a key or an id number, but the variable holds a full component that gets populated, loaded, updated and deleted. Next to `LoadByID`, it is easy to misread `lId.InspectionNumber = ...` as setting up an id struct rather than the asset inspection record itself. I'll rename it to `assetInspection`. That matches the interface `IAssetInspection` and the component name passed to `NewComponent`, and it separates this object from the service inspection, which is `this`.

I considered going further. The field-copy block is nearly duplicated between add and update, and the key-setting plus `LoadByID` sequence appears in both update and delete. Pulling those into helpers would be tidier, but it changes structure and invites subtle differences. For example, add also sets `Asset.AssetKey`, `AssetType`, `InspectionNumber` and `Source` inside its copy, while update sets those only as lookup keys. A plain rename keeps the review trivial and the behaviour identical. I'm also not calling it just `inspection`, because in this class that would be ambiguous with the service inspection.

Edge cases for a rename are mostly about scope. Each method declares its own local, so there is no clash between the three. I still need to check that no field, property or other local in those methods already uses the lowercase name `assetInspection`. A property with a capitalised name would not collide in C#, but it's worth a glance. The declaration, the null check, every member assignment and every call such as `Add`, `Update`, `Delete`, `LoadByID` and `CalculateInspectionIndexes` must all move to the new name, or the build breaks. I'll keep the existing spacing and comments as they are so the change stays a pure rename.

The same vagueness exists in neighbouring components, and I'll fix those in the same pass. In the type-index and type-observation components, the result of `GetChild` is named `sqlResult` or `ResultOfGetDataValue`, and the `CheckInDatabase` result is `tempResult`. All of these become `childResult`, since each holds the outcome of a child lookup or check. In the query-building code, `col` and `obCol` become `whereOps` and `selectOps`, because one filters by inspection type key and the other lists the selected columns. `ds` becomes `dataSource`. None of these touch logic, including the `Code == 30` checks.

Since nothing behavioural changes, compiling cleanly is the main check. Existing tests should pass untouched. If coverage is thin, a test should pin down the following: add writes an asset inspection with `Source` set to the service-inspection source and the copied fields. Update locates the record by the four keys and updates it, and makes no call when `IsNoDataFound` is set. Delete removes the matching record and skips a missing one.